Two class-reference types in this file no longer build. The server comms manager's metaclass `sw` and the server large OS file manager's metaclass `ta` still derive from, and point their FClassParent at, base metaclass names that no longer exist on TEDBCommsManager and TEDBEngineLargeOSFileManager. They need to target the current names so the engine compiles again and the class-parent chain stays intact.

Today `sw` inherits from TEDBCommsManager.lg and sets FClassParent to lg.ahu. `ta` inherits from TEDBEngineLargeOSFileManager.ko and uses ko.ahc. The base types now publish their metaclasses under other names. For the comms manager, the remote comms manager's Meta already refers to TEDBCommsManagerMeta with its static CommsManagerMeta. So both the base type and the parent singleton have to follow those names, otherwise neither the inheritance nor the FClassParent assignment resolves. For the file manager, the matching names are Meta and its static Instance. I want to confirm that against TEDBEngineLargeOSFileManager before relying on it.

I keep the local names sw, apj, ta and apn, the FInstanceTypeHandle lines and the static constructors as they are. Only the references to the renamed bases change, because other code probably uses these class refs. The overrides further down in sw and ta still need a check: other renamed metaclasses also changed their factory method names and signatures, and these may need the same. A test should resolve sw.apj and ta.apn and assert that their ClassParent is the base metaclass singleton.